The verification page's view model subscribes to the auth manager's verify and resend-code events and only unsubscribes after a successful verification. The auth manager outlives the page. A destroyed page should stop answering those replies, so that leftover instances are not kept alive or touching their state.

Right now the constructor attaches OnRegistrationVerificationMessageReceived and OnResendRegistrationCodeMessageReceived to _authManager. Per the existing comment, they are detached only after a successful verification. If the user backs out or the page is torn down some other way, the handlers stay registered on a longer-lived object. That probably roots the view model, and a later reply from the manager would run on a dead page and set its bound properties. The registration and forgot-password view models have the same issue. They get the same treatment: an override of Destroy on ViewModelBase that detaches their handlers.

I'm using the Destroy override rather than detaching in navigation callbacks. The page can be navigated away from and back to, and the subscription is meant to last for the instance's life. So the teardown point is the right match. Detaching a second time after a successful verification already removed the handlers should be harmless, because C# event removal of an absent delegate does nothing. I also need to update the constructor comment.

A test should destroy the view model, raise both events on the auth manager, and confirm that the handlers no longer run.